The presentation layer no longer compiles, because simple names like Conductor, Vehiculo, Proveedor, Empresa and Base are ambiguous: they match both the business entities and namespaces or forms of the same names under Capa_Presentacion.Modulos. The goal is to build cleanly again, with the same behaviour.

In this supplier form, the branch that creates the linked driver and vehicle writes plain `Conductor` and `Vehiculo`. Because the file sits inside Capa_Presentacion.Modulos.MantPrincipales.Proveedor, name lookup probably resolves these to the sibling namespaces Capa_Presentacion.Modulos.MantPrincipales.Conductor and …Vehiculo before it reaches the Capa_Negocio entities. That gives a compile error, or the wrong type. The object is meant to be the business entity, since it carries TRANS, COD_CONDUCTOR, NOMBRE and MATRICULA.

I could add a using alias or rename the folders, but an alias would be needed in every affected file, and renaming namespaces touches far more. Fully qualifying the type as Capa_Negocio.Conductor and Capa_Negocio.Vehiculo at each declaration is explicit and matches what the project already does in places like `Capa_Negocio.Vehiculo vehiculo = new ConsultaVehiculo()…`. The same qualification is needed in the other forms that use Conductor, Proveedor, Empresa and Base. A sibling file also drops a stale using for …Mantenimientos.Proveedor. The test that matters is a clean build, plus checking that the supplier, driver and vehicle flow still inserts correctly.